The digital filter code has some noise that makes it harder to read: casts that do nothing and a couple of coefficient loaders that set a result variable only to overwrite and return it. I want these spots tidied up so the code states its intent directly, with no change to what any method returns or how parsing and passband calculations behave.

There are three kinds of redundancy here. First, when TX FIR taps are parsed, the result of Int32.Parse is cast to int, which it already is. Second, Rx_CalcRHB1Coeff and Rx_CalcRHB3Coeff each start with returnBool set to true, immediately overwrite it with the result of GetFilterCoefficients, and then return it. The initial true is never observed, so each body can simply return the call's result. Third, pbInd wraps ProfilePassband / deltaF in a (double) cast. The cast applies to the quotient, not the operands. So even if the operands were integers, removing it would not change how the division is done. If they are doubles, which is probably the case, it is a pure no-op.

I leave Rx_CalcRHB2Coeff and everything else untouched. The existing comments on tap parsing and on an empty passband array describe behavior that this tidy-up does not alter, so they stay accurate. A test should confirm that each RX half-band loader returns exactly what GetFilterCoefficients returns for a present file and a missing one. It should also confirm that the tap parser and the pbInd calculation produce the same values as before for representative inputs.